Awaiting an inventory dialog should give back only the button the user actually pressed. Today pressing Back closes the dialog, and the awaiting code receives the neutral result as if the neutral button had been chosen. That is wrong for prompts where neutral is a real choice, or where no neutral button exists at all. Back should leave the dialog open, so the only way out is one of its buttons. The code awaiting the result should still carry on only after the dialog has gone from the screen, so anything it shows next does not appear on top of the old dialog.

Right now `InventoryDialog` tracks the last button in a `pressed` field that starts as `PosDialogResult.Neutral`. `Show` creates the dialog and completes the task from its `DismissEvent`. Any dismissal therefore resolves the task, whether it comes from Back, a tap outside or a dismissal from code, and whichever way it happens the result is the field's current value. With no button pressed, that value is Neutral. This design mixes up "closed" with "chose neutral", and I want to separate the two.

I'll make the builder non-cancelable with `SetCancelable(false)`, so Back (and a tap outside) no longer closes the dialog. Each button handler will then complete the task directly through `TrySetResult`. That removes the `pressed` field and the dismiss hook, and `Show` can simply call `builder.Show()`. One catch remains. An AlertDialog runs the click listener first and dismisses itself only afterwards. If the task completed synchronously, the awaiting code would resume inside the click handler while the dialog is still showing, and it might open the next dialog or navigate before this one has closed. Creating the `TaskCompletionSource` with `TaskCreationOptions.RunContinuationsAsynchronously` pushes the continuation out of the handler. It probably resumes on the UI thread after the current message, by which point the dialog has closed. I'll note that intent in a comment on the field. `TrySetResult` also guards against a second completion if two clicks slip through.

Callers that counted on Back meaning neutral still need a look, since that path goes away. Tests should check that each button completes the task with its matching value, that Back neither closes the dialog nor completes the task, and that by the time the awaiting code resumes the dialog is no longer showing.